HUD messages currently just appear in the HUD text label, with no entrance animation. When that HUD label is configured with a flying-message component, the message should play that component's start animation. Labels without the component should keep behaving exactly as they do now.

Right now FromHudMesssage grabs the singleton instance and hands its hudText, the "Hud" tag, the message and the colour to Show, which is the same path the popup and static messages use. Because of that, a HUD label has no way to use the fly-in behaviour a FlyMessage component provides, even when that component is attached to it. My plan is to look up FlyMessage on hudText and call StartShow with the message and colour when the component exists. When it is missing, I fall back to the existing Show call so scenes that are already set up keep working.

The null checks need care. instance or hudText can be missing, and in that case I have to reach the original Show path instead of calling GetComponent on null. I also keep a Debug.Log of "Hud: " plus the message on the fly path. Show probably logs something similar already, but that still needs a look. A test should confirm three things: a label with FlyMessage gets StartShow, a label without it still goes through Show, and a null messager doesn't throw.